Some of the settings-view code is hard to read and easy to misread. In the colour-picker drag handler, variables named as halves actually hold the thumb's full width and height and are then halved again. The key loop in the SOCD setup uses an opaque counter name. Several assignments carry casts the compiler does not need, such as byte values cast to double before being set on slider values. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly as it is today, because these views drive device settings.

The drag handler for the RGB palette thumb reads `thumb1.ActualWidth` and `thumb1.ActualHeight` into `halfWidth` and `halfHeight`. It then clamps the new position with `maxRight - halfWidth / 2` and `maxDown - halfHeight / 2`. The arithmetic is correct, since a full width divided by two gives the half offset. The names are wrong, though. A reader could easily "fix" the apparent double halving and move the clamp limit. Renaming them to `thumb1Width` and `thumb1Height` makes the expression say what it does. The lower bound of -7 and the centring of `xx`/`yy` on the mouse position stay as they are.

In `InitSocdFuntion`, the loop over `ckSOCDList` keeps a counter `iex`. It indexes `KeyTable` for the selected layer to check `cbFunctionIndex` against 0x98 and 0xDA. The counter is the key's position, so `keyIndex` is the honest name. I'm only renaming it. The increment stays at the end of every iteration, and both branches still set the tooltip to "1" and disable the box. I'm leaving the method name itself alone. Renaming a public method could break callers, and that needs a separate look.

The casts are redundant. In `InitDistance`, `cbMakePos`, `cbBreakDistance` and `cbMakeDistance` are cast to double before being assigned to `Value`. These are probably byte fields, so the widening to double is implicit and lossless. Dropping the cast therefore changes nothing at runtime. The same goes for `(byte)1` assigned to `cbMode`. C# converts an in-range integer constant to byte implicitly, so the plain `1` compiles to the same value. If any of these fields turned out to be a type without an implicit conversion to double, the compiler would say so. That makes the build the first check.

I considered going further. `xx` and `yy` still compute `thumb1.ActualWidth / 2` and `thumb1.ActualHeight / 2` directly rather than reusing the renamed locals. Folding that in is tempting, but it mixes a refactor into a rename. I'd rather keep each expression evaluating exactly as before. The goal is readability without any chance of shifting pixel positions.

The same kind of cleanup belongs in the sibling views, and they change alongside this one. That work drops the redundant casts in the rapid-trigger key handler and in the `KeyTableFN` index arithmetic of the DKS check. It renames `number`/`numbr`/`_new_newLeft` in the RGB text and brightness code, and removes the unused caret-position and regex locals there. Keeping those consistent means the whole area reads the same way. I'll grep for any remaining uses of the old local names, though as locals they can't leak outside their methods.

Since behaviour is meant to be identical, tests should pin down the current results rather than new ones. For the drag handler, a mouse position beyond the canvas edge should clamp the thumb to the canvas size minus half the thumb size. A position near the origin should clamp to -7. For the SOCD setup, keys whose function index is 0x98 or 0xDA should end up with the "1" tooltip and be disabled, and the saved cbKeyIndex values should map to the same checkboxes. For the distance setup, the three slider values should equal the stored byte values of the first key on the current trigger layer. The SOCD save path should still write `cbMode` as 1.